Anyone who can reach the API can create, edit or delete clips in the clip controller, with no admin check. Those content-management actions should be limited to administrators, in line with how other admin-only operations across the clinic's controllers are being locked down.

Today the clip controller's Create (form POST), Delete (DELETE taking a clipId) and Edit (POST to "Update") go straight to _ClipService with no authorization attribute. Any caller can change the clip library, and that library should be curated by staff only. The controller's read endpoints serve the public, so I leave them alone and guard only these three writes. I am not adding a class-level attribute.

I'll use the role-based Authorize attribute with nameof(UserType.Admin), which ties the role string to the enum name the other controllers in this sweep use. I need the Microsoft.AspNetCore.Authorization using. I still need to check that UserType resolves in this file, because some sibling controllers needed an added OnlineClinic.Entities using. Tests should confirm that an anonymous caller gets 401 on all three writes, that a non-admin gets 403, and that an admin succeeds.